Several forms jump to a given calculation and its line of goods using separately copied code that has drifted. Some skip the line lookup when no goods id is given and some do not, and one searches twice. Every form should jump the same way, and a goods id of 0 should mean "no line".

Each form's PronadjiOdredjenuKalkulaciju finds idZaglavlje in the header binding source and moves to it if found. It then finds idRoba in the lines binding source and moves there too. The copies differ. The Maloprodaja form and the Repromaterijal return form call OsvezavanjePrikaza between the two steps, probably so that the lines of the newly chosen document are loaded before the search. One copy guards with idRobe > 0 but calls Find twice. The others search for idRoba 0 as well. I am putting this in one static helper in Dizajn. It takes both BindingSources, the two ids and an optional Action for the refresh, and the forms that need no refresh pass null. A callback fits better than a shared base class, because these forms probably do not share one.

If the document is not listed, the position stays where it is. The refresh still runs, and the goods are then searched in the current document's lines, as in the copies that refresh. An idRobe of 0 now never moves the lines position. The Repromaterijal caller lives in another namespace, so it qualifies the call as Veleprodaja.Dizajn. A test should pin down that positions land on the right document and line, that a missing document leaves the position unchanged, that idRobe 0 leaves the line position alone, and that the refresh runs before the line search.